The drag-threshold check is written out twice in this host control. It appears once when dragging an element on the canvas and once when dragging from the palette. Each copy compares the mouse movement against the system's minimum horizontal and vertical drag distances. Keep the threshold logic in one place, so that both drag paths stay consistent and a later fix only has to be made once. Drag behaviour itself should not change.

Right now, the canvas mouse-move handler builds a distance vector from e.GetPosition(this) minus pressedPoint. It returns early when the absolute X is below SystemParameters.MinimumHorizontalDragDistance and the absolute Y is below SystemParameters.MinimumVerticalDragDistance. The palette path does the same with e.GetPosition(paletteDragSource) minus paletteDragStart. The two conditions are identical except for their inputs. That duplication is the whole problem: if someone changes one, for example by using a different comparison or accounting for DPI, the other can silently drift.

I'll pull the condition into a private static helper that takes the Vector and returns whether the movement is below the threshold in both directions. Each call site computes its own vector inline and passes it in. The helper gets no access to instance state, since the positions and start points differ per path. Keeping it static makes that clear. I'm also keeping the exact semantics: strict less-than on both axes, combined with AND. So movement that reaches the system distance on either axis alone still starts a drag. Nothing else in the handlers changes, including the pressedElement reset, the offset choice and the DoDragDrop effects. A test should check that a move exactly equal to the horizontal minimum starts a drag, that a move just under it on both axes does not, and that both the canvas and palette paths agree.